Nothing currently checks what happens to a ping monitor while the service's test licence refuses. The expected outcome is that the monitor is still saved and appears in the list, but is never pinged and never sends an alert. That guarantee should be pinned by a test so it cannot quietly regress.

The existing tests in MonitorTests add monitors through the HTTP API, watch their effect and delete them again. None of them covers the unlicensed path. In that path the configuration should survive, but the checking loop should stay idle. I assume the ServiceFactory fixture runs with a licence that refuses. That still needs a look before I rely on it. I write no licence logic here, only observable behaviour.

I add a ping monitor whose host cannot resolve, with an interval, threshold and window all at 1 and a 1000 ms timeout. That choice matters. If any ping ran, it would fail almost at once and produce a DOWN mail, so seeing nothing really means nothing ran. After waiting 3 seconds, I look up the monitor by id in the list. I assert that its state is still "Starting" and that LastPingAt is null. I also assert that Outbox holds zero "DOWN: {name}" messages. A random name suffix keeps that count clear of other tests. Deleting the monitor afterwards keeps the shared service clean. A wait-based check cannot prove a negative forever, but three seconds covers several intervals.